There is no test for what report generation does when the finished report cannot be written to disk. The wanted outcome is that generating such a report yields no file name, so callers never get a path to a file that was never saved.

HardwareListReport.GenerateReport(FileFormat.xlsx) writes into a folder under CodeksConfigManager.GeneratedReportsDirectory named after the creator given in ReportCreatorInfo. It then probably returns the file name, and the rest of the code treats a null result as "no report". I still need to check how the save step handles an I/O failure. If an exception escapes, or a path is returned anyway, the behaviour is wrong or at least unpinned, and the fix would go in the report generation code rather than in the tests.

To force the failure reliably on any machine, I make sure the reports directory exists. I then put a plain file where the creator's folder should be, so the folder cannot be created. Changing permissions is the other option, but it is flaky across platforms. A GUID in the name keeps repeated runs from colliding. The test should pin down that the result is null, with nothing thrown.